The check for whether the solver library loaded compares the handle's printed text to "0". That relies on string formatting to detect a failed load. It should test the handle directly for a null value, so failure detection is clear and does not hinge on how IntPtr renders as text.

Right now the code calls NativeMethods.LoadLibrary("stFacade3d.dll"), captures the Win32 error, and decides failure with pDll.ToString() == "0". The comment justifies this by noting that IntPtr.Zero prints as "0". It works, but it is an indirect test. It allocates a string and builds culture-invariant formatting into a correctness check. A reader has to know how IntPtr formats before they can see that this is a null-handle test.

I'll compare pDll against IntPtr.Zero. That states the intent and matches what LoadLibrary returns on failure. I'll reword the comment to drop the remark about printing, but keep the note that only the solver library decides success and a failed supporting library appears in the message only when the solver library also fails. The error-reporting branch stays as it is. A test should confirm that a missing stFacade3d.dll still enters the failure branch and that a valid handle does not.